The contract card template in the main list no longer builds. Its framework imports still point at the old RenteRio namespaces, and the framework now lives under ByteThis. Its scheduling alert also still compares against the old Programare scheduling enum, while contracts now carry the route scheduling type from the scheduling service DTOs. The card should compile again and keep showing its alert for any scheduled contract.

The card's usings pull XamarinForms, UI, the CollectionViewItem data templates, Controls, and the CustomFonts and Colors aliases from RenteRio. Other files in the app already import these from ByteThis, so here I only need to swap the namespace prefix. I keep the Settings and Colors aliases exactly as they are so the rest of the template resolves unchanged. In the property-changed handler, lbAlert.IsVisible is set when context.SchedulingType differs from Core.Models.Programare.SchedulingType.None. The contract list code now assigns RouteSchedulingType from Core.Services.Dto.Scheduling to ContractHeader.SchedulingType and falls back to RouteSchedulingType.None when no schedule exists. The comparison therefore has to use that enum's None.

Keeping the old enum and converting values would be the wrong fix, because the header type has already moved. The meaning stays the same: the alert is hidden only for None, and every scheduled type shows it.

I should check whether anything else still references Programare.SchedulingType; it can probably go.

A test should pin down two cases:
- A contract with no matching scheduling keeps the alert hidden.
- A contract with any non-None route type shows the alert.